The recipe converter builds its generated class from the wrong parts of the template library. Usings, members and base types are all taken from the library's attributes, so generated code lacks the library's namespaces, fields, enums and base classes. Inlined templates that carry a named attribute also get the wrong treatment for their step-numbered names. Recipes should produce a class that compiles and runs as the library intends.

Right now the converter loops over fUsingInfo.Attributes three times. It reads the entries as CodeNamespaceImport when copying usings, as CodeTypeMember when copying members, and as CodeTypeReference when copying base types. One collection can't hold all three kinds. So each loop either copies the wrong thing or fails its cast. The library reader keeps these apart as Imports, Members and BaseTypes, and each loop should read its own collection.

The duplicate checks stay as they are. usingTable still skips repeated namespaces, and membersTable still throws RecipeProcessorException on a name clash. They only start to matter once the right items arrive.

In the inlined-template path, where CodeDomRewriter.HasNamedAttribute(tab) is true, PutPlaceHolder is probably the wrong call on the rewriter. What I need is for it to take the TemplateIdForEnums value as the suffix it appends to names, so an inlined template used a second time gets its own names. I'll switch that call to SetSuffix. I should still check how CodeDomRewriter applies a suffix to enum and local names.

A test should build a recipe with a plain step and an inlined step, then compile the generated unit. It should check that the members are the called method plus Run, and that running it gives the expected output.